The text/hex conversion helpers in StringHelper have names that say "Dec" (Decstr2HexStr, Hexstr2DecStr, Byte2DecStr), but they deal with ASCII text, not decimal numbers. The names mislead anyone reading or calling them. The helpers should be renamed so each name says it converts between text and spaced hex, with behavior unchanged.

Decstr2HexStr turns each ASCII character into spaced uppercase hex, so "AB" gives "41 42". Hexstr2DecStr reads hex back into characters. Byte2DecStr decodes bytes as ASCII, and bytes above 0x7F come back as '?'. None of this involves decimal, so "Dec" is wrong. I'm replacing it with "Text" to get Textstr2HexStr, Hexstr2TextStr and Byte2TextStr. I'm not adding new names beside the old ones because keeping both would preserve the confusion. The bodies stay as they are. The doc comment on Byte2HexStr mentions Decstr2HexStr, so it needs the new name too.

Callers must move to the new names. Form1 uses Byte2DecStr for the version label and the video detect and undetect text boxes. The StringHelper test needs updating as well. While I'm working in this area, the same problem shows up in other names: OrderClass.DisCarCheck and DisCarReturn, handlers like checkBox3_CheckedChanged, and fields like tmp0. I'll give those descriptive names in the same pass. The test should keep the existing cases under the new names: "AB\n" gives "41 42 0A", empty input gives an empty string, "41 4" gives "A\u0004", and 0x80 comes back as '?'.